Reading the construction table leaks its cursor whenever a row fails partway through. A bad value or a COM error while building the list of construction values skips the cursor release and leaves the COM cursor to garbage collection. In ArcGIS that can hold locks on the table. The cursor should be released every time, whether the read finishes or throws.

The constructor searches ConstTableVal with a non-recycling cursor. It walks the rows with NextRow and builds a ConstructionValue from the well id, top and bottom of perforation, well radius, skin radius and skin K fields of each row. The comment says the cursor is a COM object and is released explicitly, not left to garbage collection. But the Marshal.ReleaseComObject call comes after the loop. If get_Value, ToString or the ConstructionValue constructor throws, the release never runs. A row with a null value in one of those fields is one likely way to hit this. The leaked cursor can keep the table locked until the finalizer happens to run.

I'll wrap the loop in try and move the IsComObject check and release into finally. I won't catch the exception, so callers still see the failure. A "using" block doesn't fit here because ICursor isn't IDisposable. The stray get_Value(TopOfPerf_i) call at the top of the loop stays as it is; it doesn't affect the release. Related edits elsewhere release a cursor before it is reassigned and before an early return, and dispose a form. A test should feed a row whose field access throws, then check that the exception still propagates and the cursor is released.